Several UI tests each carry their own copy of the "post this to the main looper, wait up to 30 seconds, then settle the engine" routine. The login screen tests have a private helper for it, and the account and keep-in-touch tests each define an identical local pause-and-resume routine. Some grid rebind tests use a variant that never checks for exceptions thrown on the UI thread. Running work on the UI thread, and briefly pausing and resuming the top activity, should be shared on the session that every test already uses, with consistent failure reporting.

Today the login tests define a static OnUi(AppSession, Action). It posts the action through a Handler on Looper.MainLooper and waits on a ManualResetEventSlim for 30 seconds, asserting "UI thread busy" if the wait times out. It then asserts that no exception was captured and calls s.Engine.Settle(s.Engine.WaitLimit). The account and keep-in-touch tests repeat the same sequence inside local PauseAndResume functions, which invoke the non-public PerformPause and PerformResume on Activity by reflection. The switch and home grid tests hand-roll a leaner copy: their posted lambda has no try/finally and no exception capture, so a throw there never sets the event and surfaces only as a bare wait timeout.

I'll move this onto AppSession as an instance OnUi(Action) plus PauseAndResume(), with the latter built on OnUi. A shared static helper class would also work, but every caller already holds the session and needs its Engine, so an instance method reads best. AppSession takes the System.Reflection and System.Threading imports. It uses fully qualified Android.OS names for Handler and Looper, so no Android.OS using is needed. In this file the System.Threading and Android.OS usings and the private OnUi are dropped, and the three call sites become s.OnUi. One leftover: the doc comment that belonged to the old OnUi now sits above LoginScreen and needs tidying.

The behaviour of the existing assertions should stay identical. The grid tests gain exception reporting, which is stricter and may reveal failures that were previously hidden as timeouts. The existing loading-popup and login-click tests, plus the pause/resume tests, cover this; no new test is needed beyond confirming they still pass.